In report 4, when one detector has fewer weekly counts than the detector on the row before it, its row still shows the earlier detector's counts in the trailing week columns. Each row should show only its own weeks, with the rest left empty. The database connection the report opens should also be released when the report ends.

The loop that builds each report row reuses a single `arr` buffer. On every iteration it sets the first three slots: the model name, the alarm type name taken from `AlarmTypeKey`, and `AlertKey`. It then fills the week slots from `CountPerWeek` only when that column is not DBNull. Nothing resets slots 3 and later between rows. A shorter or null `CountPerWeek` therefore leaves the previous row's values in place. I could allocate a new array for each row, but clearing `arr` from index 3 to the end right after the first three assignments keeps the existing buffer and also covers the DBNull case. The test should run a detector whose row has one week "8" and check that the next two columns come out as empty strings. That implies the writer turns the nulled slots into "", which is worth confirming.

Separately, `con` is never disposed. The method only catches exceptions and logs them through `myLogManager`. I'm adding a finally block that disposes `con` and sets it to null when it isn't null, so the connection is released whether or not an exception is thrown.